The previous-year import puts people into the child and supported-person dictionaries with the wrong type and location. Rows 36–38 (children living in) and 41–42 (children living elsewhere) are tagged with an "Inheritor" type. Rows 44–45 and 47–48 (supported persons) use a "Supporter" type. All four groups use "Pri"/"Oth" locations. The rest of the workflow works with Child/Support types and Inhouse/Outwards locations, so these records do not match how the other readers and view models classify people. The import should create entries with the same type and location values used everywhere else.

In this reader, each row range fills a dictionary through GetValue with a factory that builds an XTPgyData. DictChildInh covers rows 36–38, DictChildOut rows 41–42, DictSuppInh rows 44–45 and DictSuppOut rows 47–48. The factories pass ETaxPgyType.Inheritor or ETaxPgyType.Supporter and ETaxPgyLocation.Pri or ETaxPgyLocation.Oth. The other readers in the workflow create XTPgyData with ETaxPgyType.Child and ETaxPgyLocation.Inhouse/Outwards. The person view model switches on Inhouse and Outwards, and the detail page tests IsTypeChild/IsTypeSupport and None. A record tagged Inheritor/Oth would probably fall through those switches, or be counted as having no data, so this reader is out of step with the rest.

The fix is to use the same pairs as the sibling reader: Child plus Inhouse for DictChildInh, Child plus Outwards for DictChildOut, Support plus Inhouse for DictSuppInh, and Support plus Outwards for DictSuppOut. I am changing only the factory arguments. The row bounds and the idx offsets (Row - 36, - 41, - 44, - 47) stay as they are, and so does the skipping of empty cells. Because GetValue only calls the factory when the key is missing, the type and location come from whichever cell of a row is read first, and later cells only fill in fields. That behaviour is unchanged. Other enum members are also being aligned around this work, and whether any other reference to Inheritor, Supporter, Pri or Oth is left still needs a look.

A test should import a sheet with one entry in each of the four blocks. It should check that each dictionary holds a record with the expected type/location pair. It should also check that the downstream location switch sends children and supported persons to the inhouse and outwards lines correctly.